The test that fills in the Extensive questionnaire and saves it covers the firearms answers and the ringing side, but it never touches the otologic history part. If the tympanic reconstruction side and the "other surgery" answer were saved to the wrong place, shared a column, or failed to come back when the record is reopened, nothing would catch it. The test should fill in that part too, confirm that each answer is saved in its own column, and confirm both are shown again on reopening.

Today the test opens the Extensive dialog from buExtensive and nests an Answer for the firearms sub-dialog inside the one for the Extensive dialog. It then presses OK and checks the saved row: fOtolRinging is 3 for the left ear, fOtherFireYearly is "12", and fOtherFireRounds is empty. Finally it reopens the dialog and checks that ckbLoudMusic and rbRingingLE are still ticked. The otologic history sub-dialog, reached through buOtologicHistory, is not exercised.

I follow the firearms pattern. I fetch DlgOtologicHistory from the Extensive dialog's OtologicHistoryDlg field, then nest a second Answer that ticks rbTimpReconstLE, leaves ckbOtherSurgery unticked and presses its buOK. I leave the "other surgery" box off on purpose: if the two answers ended up in one column, a saved false or a saved 3 would show it. I check fOtolSurReconst and fOtolSurOther in a single array comparison so that a failure prints both values side by side. I expect 3 for the left ear because that matches how fOtolRinging encodes the left side, though the mapping in the save code is probably worth a quick look.

The reopen check extends the existing lambda with rbTimpReconstLE being checked and ckbOtherSurgery being unchecked. It reads the sub-dialog's controls without opening the sub-dialog, so it relies on the Extensive dialog loading the otologic state into them when it opens. I still need to confirm that is where the loading happens and not only in the sub-dialog's own show path. If it isn't, the test will expose it, which is useful.